The IR test fixtures seed an OS with a vehicle but no equipment record. The test data no longer matches what the code under test now expects for an inspected OS, so the IR scenario needs equipment seeded too. That way the tests keep exercising realistic data and keep passing.

Right now the IR test builds an OS for plate "IRE0001", attaches a vehicle via D.Veiculo, and then adds items: an approved CIPP item, a rejected CIV item and a cancelled CIV item. Nothing links equipment to that OS. The code under test probably now reads equipment data alongside the vehicle, likely joining on it or reporting it, so an OS with no equipment row either drops out of the results or yields incomplete rows. The vendor-style test next to this one is getting similar treatment: vehicles seeded for os1 and os2, and equipment only for os1.

The fix is to give the OS an equipment row right after the vehicle, using the existing D.Equipamento helper with an identifier that follows the plate, "EQ-IRE0001". I'd rather seed the data than loosen the query to tolerate missing equipment, because fixtures should look like real inspected service orders. I still need to check whether D.Equipamento exists already or is part of this same work. The test should still pin down the same item counts and statuses, with the equipment present.